A text element with no width set but with a right margin prints nothing at all. It should still print, just as it does without the margin, because leaving the width open is meant to let the text take whatever room it needs.

The print method builds the layout rectangle for DrawString from this.Width minus Margin.Right. When no width is set, Width is zero, so the rectangle gets a negative width as soon as there is a right margin. DrawString then has nowhere to lay out the text and it disappears. Without a margin the width stays zero, which DrawString treats as "no limit", so that case happens to work.

I want to base the width on tWidth, the width the method works out earlier. If it is zero I pass zero straight through, which keeps the unbounded behaviour. Otherwise I subtract the right margin as before. Clamping at zero would also work, but it would hide whether a width was really given. The out-of-margin clipping that follows probably uses this rectangle, so I still need to check it. I am renaming the test so it describes this case: no width, a right margin, and the text must still appear in the bitmap.